When the saved data has no entries for a gun, the weapon selection screen loses that gun's identity. Its name shows blank, and buying it records the purchase under the wrong gun. Each gun should keep its own id and name, and save under them, even when no saved data exists for it yet.

In Guns.loadPrefs, gunID is overwritten with PlayerPrefs.GetInt("gunID"+gunID). If that key is missing, GetInt returns 0. The name is then read from "gunName0", which gives an empty string when missing, and the status is read from "gunStatus0". So on a save with no gun keys, every gun collapses to id 0 with no name. A purchase then writes gunStatus0 instead of the gun's real key.

I can pass the gun's current gunID and gunName as the fallback values to GetInt and GetString. A missing key then leaves the gun as it was configured. This stays inside loadPrefs. The other option is to write default keys during first-run setup. That would depend on the oneTimeOnly path having run, and oneTimeOnly can be set while the gun keys are absent.

The test should delete all prefs and set only oneTimeOnly. It should then select the first gun in Weapon_Selection and buy it. It should check three things: the name reads HUNTER, gunStatus1 is 1, and no gunStatus0 key exists.